The double experience button in the role window doesn't open the double experience window. It should open it, showing today's remaining double experience as "0/300" (three cards of 100). A test is needed so this stays fixed.

Today the enum E_UIForType gives UiDoubleExpWindow the hard-coded value 100155. That value probably doesn't match the identifier the UI system uses to open the UI_DoubleExp window. So a click on m_BtnDoubleExp in the role info model opens nothing. I'll bind the enum entry to UI_DoubleExp instead of writing another magic number, so the two can't drift apart again. I still need to check that UI_DoubleExp is a constant the enum initializer can use, and that no other code depends on the old number 100155, for example in saved data or in switch statements.

The test puts a player "dex" in the world and opens the role window and the bag through OpenRoleAndBag. It then clicks Bag + "/m_traRoleParamPoint/roleinfo_roleinfomodel(Clone)/m_BtnDoubleExp" and waits for ui_doubleexpwindow(Clone) to appear. It checks that m_DoubleExpValue reads "0/300". That pins down two things: the window really opens, and it shows the day's maximum of three 100 cards while none have been used yet.